The TR7 provider's request handling no longer lines up with the rest of the project. The switch that dispatches a logger's incoming command still uses the old request-number enum names, and it calls the parser helpers without importing the namespace they live in. A logger that POSTs a time sync, a settings call, a recorded or current data send, a settings send or an alert must get the proper reply again. An unknown command must get the error reply with response code 0. Until this is fixed the provider cannot run against a real device or the test harness.

The command handler reads the numeric command from the request and switches on it. Time sync returns OndotoriParser.BuidTimeStampResponse(). A settings call returns savedClientValue.CreateResponse() when the flag is FLG_SEND, then resets the flag unless more changes are pending. A data send goes through ParseRecordData, which gives either a CurrentDataModel or a RecordDataModel. A settings send builds a SettingValueDataModel from the stream, skipping the command bytes plus two. An alert send is parsed as AlertDataModel. Anything else, including the explicit unknown case, sets ResponseCode to 0 and returns BuildErrorResponse(). The case labels cast values of RequestCommandNum. The command classification the project now uses is probably CommandType, with TimeStamp, Settings, DataSend, SettingValueSend, AlertSend and Error, so the old names no longer resolve.

OndotoriParser now lives in the Utility namespace. The simplest fix is a using directive for that namespace, not fully qualifying each call. For the enum, I map each case to its CommandType member one to one and leave the branch bodies alone. A local alias or a second enum would keep two vocabularies for the same protocol values. I still need to check that the integer values of the CommandType members match the numbers the device actually sends, because the switch compares raw ints.

A model file in RecieveData also imports the RawData namespace, which probably no longer has what it needs, and that import has to go. Tests should run a controller with the Logger harness, POST each command type and check the replies. Time sync should return 4 bytes. A settings call should return a body only after a change is queued. Current and recorded data should land in the right saved fields. An unknown command should get an empty body with response code 0.